The assembly resolve and load handlers in Valtevel.Tools use cryptic and unprofessional local variable names ("ass", "asse"). They should read clearly and consistently so the code is easier to maintain and review. Behaviour must not change.

Both handlers work on the static Assemblies dictionary. CurrentDomain_AssemblyResolve looks up args.Name with TryGetValue and returns whatever it finds, which is null on a miss. CurrentDomain_AssemblyLoad stores args.LoadedAssembly under its FullName, so a later load with the same full name overwrites the earlier entry. Nothing here is broken. The issue is only the locals: "ass" is a crude abbreviation, and "asse" in the other handler is a different abbreviation for the same idea.

I'm renaming both locals to "assembly". Each one lives in its own method, so the shared name can't collide, and it doesn't shadow any field or the Assembly type, since C# tells them apart by case. This is purely a rename. The null initialisation, the out-parameter lookup and the overwrite-by-full-name semantics all stay the same. Nothing outside these two methods refers to the locals, so nothing else needs to change. Existing behaviour tests, if any, should still pass as they are.